The Modbus baud-rate handling decides between "stored value is a combo index" and "stored value is the rate itself" by comparing SpMain.BaudRateFormat to a bare literal zero. This happens in several places across forms, and the meaning is unclear. The check should refer to a single named definition of the index format, so every read and write path stays consistent.

In this file, the code that loads the config parameters checks SpMain.BaudRateFormat against a literal 0 in two places. For Mdb1 it reads fCFC0xxConfigParam[33], and for Mdb2 it reads fCFC0xxConfigParam[219]. When the check matches, each value is treated as an index into its combo's items and is compared against Items.Count. The write handlers in the other form make the same test against 0u, and there a format-0 index of 0 (1200) is rejected. The comment has to explain what the 0 means, and if the encoding ever moves, every copy would need hunting down.

I'll compare against a named SpMain.indexFormat member at all four sites, in both files, so the read and write sides stay in agreement. I prefer this over a local constant per form. The value has to equal 0, so behaviour does not change. A test should confirm that format 0 still takes the index branch for both ports, including the out-of-range index check, and that a nonzero format still writes the rate into the combo text.